The test suite has a test for the credit voucher merge screen that pins down, in a single test, what happens when a club is picked and what the merged totals are. That expected behaviour is not settled, so the test should go. The suite should build and run without it, and every other test should stay as it is.

The test builds a MergeCreditVoucherViewModel from two vouchers: North/Lakes/Ann for 25, and South/Pines/Bob for 40 with 10 redeemed. It then sets SelectedClub to "South" and calls SelectedClubChanged. It asserts seven things: the club list, that the courses narrow to Pines and Pines is the selected course, that the customer and expiry are taken from the South voucher, and that VoucherAmount and RedeemedAmount stay at 65 and 10 across both vouchers. That is several rules in one test, and the mix of per-club fields with totals over all vouchers is exactly what has not been agreed. Keeping the test would lock that contract in place.

I could rewrite the assertions to some other expectation. But no production code is changing here, and I would only be guessing at the right behaviour, so deleting the test is the honest move. The test uses only its own local data, so nothing else should depend on it. The preceding test that checks VoucherBalance stays untouched. Once the rules are settled, a new test should cover club filtering and totals separately.